In the socket screen, a socket an item has not opened yet looks and behaves like an empty one. Clicking it only tries to show a gem tooltip, so players cannot see it is locked and have no way to open it there. Locked sockets should show their lock. Clicking one should open it when the hero has enough of the required items, and otherwise tell them they lack the items.

Today UIDimandSlot only knows the gem in slot `slot` of `equip` (insertItem). Its OnSingleClick shows that gem's tooltip, and an empty socket does nothing. The item's socket states live in equip.mSocketState, and a negative entry probably means the socket is still closed. The slot never reads this array, so a closed socket looks and acts like an open empty one. I'll override IsLock from UIItemSlot, the same hook UIFeatherSlot uses for the wing's unopened sockets. That way the base slot draws the lock, and I don't need a separate visual path.

IsLock has to guard against a null equip, a null mSocketState, and a slot index past the array's end. In any of those cases the socket is treated as open. On a click on a locked socket, I compare equip.SocketItemInPack with SocketItemNeedNum. If the hero has too few, I show the "NotEnoughItem" tip. Otherwise I call ApplyAddSocket and return, which keeps the gem tooltip from showing. The server answers through the new socket result event, and I still need to check that this refreshes mSocketState. Tests should cover locked versus open detection at the array bounds, the not-enough-items tip, and that an open socket's click still shows its gem tooltip.